On renderers with several materials, ConfigMats writes one property block for the whole renderer. So an edit meant for a material whose shader matches the tag also hits the other material slots. Each matching material slot should get its own values, and other slots should stay untouched.

Today the method reads the renderer-wide block once with GetPropertyBlock(_mpb). It then loops over sharedMaterials, sets values on that single block for every material whose shader name contains shaderNameTag (matched case-insensitively), and writes it back once with SetPropertyBlock(_mpb) if anything changed. A renderer-level block applies to every submesh. That means non-matching materials also receive the overrides, and different matching materials cannot hold different values. I will switch to the per-index overloads: loop by index, read the slot's block with GetPropertyBlock(_mpb, i), edit it, and write it back with SetPropertyBlock(_mpb, i).

The changed flag has to reset on every slot, so an unchanged slot is never written. Null materials are still skipped. One thing needs checking: Unity may ignore a renderer-level block once per-material blocks exist, so any other code setting renderer-wide blocks probably needs a look. A test should use a two-material renderer with one matching shader, and assert that only that index's block carries the value.